Several card-effect behaviours have no tests. These are the cases where an effect comes from a card's data, the way DataManager builds it, rather than from a console command. The uncovered behaviours are:

- triggers aimed at one specific meme;
- random destroys that must pick distinct memes on the correct side;
- "put" from a hand that holds only the source card, and "put" to both owners;
- ongoing refresh buffs that apply to every target and go away again;
- random targets restricted by a condition;
- destroyed-meme triggers seen from the owner's side after the boards swap;
- console spawns in the opposite slot with no source card.

These should be covered by regression tests so they cannot quietly break.

The existing EffectTests mostly drive effects through console-style commands with Run, plus helpers such as Play, Spawn, Board, Ids, TargetBoards and Get. That route builds effects on the fly. It does not go through the path where a card's Data_Effect list is filled ahead of time and the effect is instantiated when the card is played. Whatever is specific to that path is not pinned down: reading Trigger_TargetId, trigger ownership relative to the card's owner, and whether TargetOwnership stays untouched. I want tests that go through it.

To do that I'll add a small generic helper. It creates a ScriptableObject of the given Data_Effect subtype, sets its Type, and appends it to DataManager.Instance.Memes[card].Effects. This puts the effect where the game itself would look. Since it changes shared card data, I need to check that each test starts from a fresh DataManager. If it doesn't, effects added to Lucky Duck (5) or Tiny Knight (3) would leak into other tests.

The first test gives Lucky Duck heal, deal and spawn effects, each triggered by MEME_SPECIFIC 3. Spawning a Sleepy Toad must change nothing. Spawning a Tiny Knight must heal me by 1, deal 1 to the bot, and give the bot a Rubber Duck (18). Other effect classes handle the specific-meme trigger in their own CheckTrigger. So for Destroy, Discard, Draw, GiveRage, Put, Swap and Transform I'll attach each component to the duck, Init it with fresh data, and assert that CheckTrigger is true for the knight and false for the duck.

Destroy gets two checks. The first is that MEME_RANDOM with quantity 3 on a three-meme opposing board clears the board, which means the random picks have to be distinct. The second is a data-built destroy with MEME_SELF trigger and OPPONENT ownership, played from my side. After a frame the bot's board must be empty and mine must still hold 1, 2 and 5. The data's TargetOwnership must still read OPPONENT afterwards, so the effect must not write the resolved side back into shared data.

For Put, I'll cover a random hand-to-hand move where the hand holds only the source card. Nothing should move, and the same instance should remain. With Owner_To set to BOTH, the card should go back to its owner, the other player should get a copy, and the copy's card view should show "Lucky Duck". That checks the view is set up as well, not just the id.

Refresh gets a test of ongoing behaviour. A MEME_ALL STATS_ADD +1 attack tied to a Tiny Knight should give nothing with only a toad on the board. Every meme should be at ATK+1 once the knight arrives, and back at ATK once the knight is destroyed. For random targeting under a condition, I'll use MEME_HP equals 4 against the opposing board. Repeated ten times, the pick must always be 3, since it should be drawn only from cards that meet the condition. For the destroyed-meme trigger, the Tiny Knight has OWNER trigger ownership and deals 1 to the opponent. After Do_EffectSwap BOARDS it belongs to the computer. Destroying a meme on my side must leave my HP alone, and destroying one on the computer's side must cost me 1. Last, Do_EffectSpawn with OPPOSITE_SLOT 2 and no source card must put card 1 in the bot's slot 2.